Two edge cases have no test coverage. One is a Histogram asked to count samples above or below a value that lies outside its range. The other is a DataPeriods search for a period that falls in a gap between stored periods. Both should have their expected results pinned so that a regression is caught.

For the histogram I'll build one over 0 to 10 with 3 bins and add 1, 4, 4.5 and 11, so one sample sits past the top of the range. A query of CountAbove(-5) is below the range and should count all four samples. CountBelow(20) is past the range and should also count all four, including the 11. The risk is that the bin lookup for an out-of-range threshold clamps to an edge bin or drops the overflow sample. I still need to read how CountAbove and CountBelow map a threshold to a bin to be sure these cases are handled.

For DataPeriods I'll add 0–50, then a run of short periods from 60–61 to 70–71, then 72–100. I'll search for 55–58, which falls in the gap between 0–50 and 60–61. I expect the index estimate to land near 64–65, so the search has to walk down past the gap to 0–50. The assertion is that FindFirstMatchingIndex returns 1, the first period after the gap, and does not return 0 or an index further up. Only tests are needed here.